The event-args class for step messages is named `StepMsgEventArgscs`, with a stray "cs" suffix that looks like a typo. It should be `StepMsgEventArgs` everywhere it is used, so that handlers, delegates and tests read cleanly and follow the usual .NET EventArgs naming.

In this file, three helper methods check `mMsgHandler` for null. Each then builds a `StepMsgEventArgscs` with `EventTime` set to `DateTime.Now` and a `TargetName`, which is either the passed-in target or "系统". The awkward suffix is in the class name itself, so fixing it here alone would not compile. The class declaration has to be renamed to `StepMsgEventArgs`, and its file probably moved to match. The `StepMsgHandler` delegate signature has to change, and so does the test that collects messages into a list. I am doing a plain rename rather than adding an alias or a subclass. A second type would keep the typo alive and split handler signatures.

The message fields and the null check on `mMsgHandler` stay as they are; only the type name changes. Before finishing, I should search the project for any remaining `StepMsgEventArgscs` references, including XAML or reflection-based lookups, since the compiler won't catch string uses. The existing test that subscribes through `NewMsgArrived` and gathers the args should still compile and pass with the new type.